No automated check covers a player whose stored profile carries a Google Play token reaching the end of a battle when the leaderboard fails to load. If that failure blocked or broke the end-of-battle flow, such players could get stuck with no way to start a new game. I want a test that pins down that the end screen still appears in this case.

The existing battle-input tests drive a hosted session with `HostSession.ToLobby`. They click through the UI with `host.Execute` and wait on `host.RunUntil` for entries in `host.List()`, such as `button NewGameButton` or `button practice/StartButton`. None of them sets a Google Play token, so the path that probably tries to load the leaderboard at the end of a battle is never exercised. In the test environment the engine's leaderboard is signed out, so that load should come back as a failure. This makes the test host a natural place to reproduce the case without any mocking.

I'll open a lobby with `battleSeconds: 5` and resolve `IPlayerIdentifier` from `ProjectContext.Instance.Container`. I'll set `Profile.GooglePlayToken` and push it through `Update` before starting the battle, so the end-of-battle code sees the token. Then I'll enter a practice battle via `HostSession.ToPracticeBattle` and resolve `TickService`. Rather than wait on one long deadline, I'll wait in two phases. First, until `GetTicksToPlayUntilEndSession()` reaches 0 or 1, allowing for either value when the last tick lands. Then, within a tighter budget, until `button NewGameButton` appears. This separates "the battle ended" from "the end screen showed up despite the failed load". No production code needs to change for this.